A WebGL build has no local bundle folder, so its resources have to come from the CDN. Today the resource manager still hands WebGL requests to the standard loaders, which do not fetch from the CDN, and nothing tests a WebGL start at all. The device flow tests cover only an Android start. On WebGL, starting the game should fetch the manifest named in the root config from the CDN, then fetch each bundle by its hashed name along with its dependencies. Lua should be able to load assets from those bundles. This needs a test like the Android one.

The device flow tests hold one test, the Android start. It builds a temp folder that stands in for both StreamingAssets and the CDN and saves every writable static of GameStart, LuaModule, LuaClient, TcpSocket and WebSocketClient. It also remembers LuaFileUtils.beZip and the canvases that already exist. It then points TestWorld at the folder as Android, builds the first scene and waits for the start. It checks the downloaded bundle and the MD5 records, and in a finally block it puts all of that back and returns to the editor folders. The folder setup, the save and restore, and the checks all sit in one method.

On the resource side, ResManager picks a loader per item. In the editor, a path with no built bundle under streamingLoadFromFilePath goes to ResEditorLoader, and everything else goes to ResLoader.Get(item.type). No case covers WebGL, so a WebGL player falls through to the standard loaders, which probably expect the bundles on local disk. For WebGL I route items to a web player loader placed after the editor check and before the generic one. The editor case still wins when it applies. Under test, the editor condition probably does not hold once TestWorld is told to act as a non-editor player, but I still need to confirm that. Otherwise the WebGL test would quietly exercise the editor loader.

I don't want to copy fifty lines of save and restore for the new test, so I'll lift the start into a helper, StartOn(root, platform, check). It takes a prepared folder, a platform and a callback that receives the started game's LuaState. The Android test keeps its own folder setup and its three assertions, moved into the callback unchanged. The failure message for a start that never finishes should now name the platform, since the helper serves both.

The WebGL start leaves state that the Android start did not. It loads a manifest and bundles into the ResManager singleton, which the shared editor game keeps using afterwards. So the finally block has to call ResManager.instance.ForceReleaseAllAB as part of putting things back. The test also registers a Lua callback through ResManagerLuaAPI.InitCallback that belongs to a LuaState that goes away. It should clear that with InitCallback(null, null) before leaving, so no later code calls into a dead state.

The WebGL test should need nothing in StreamingAssets. A root_cfg.xml beside Assets names the manifest and gives the CDN url, with an empty pioneer url. The CDN folder holds manifest.u, which zips a manifest.xml listing ui/prefab/hero with hash h1 and a dependency on common/shared. It also holds hero_h1.u and an unhashed shared.u, each zipping one text asset. Main.lua sits under Assets/Lua and sets WEB_MAIN. This setup checks two naming rules: a hashed item is fetched under its hash suffix, and an item without a hash is fetched under its plain path.

The assertions should pin down four things. WEB_MAIN shows Main ran. GetBundleHashInfo for ui/prefab/hero eventually returns h1, which shows the manifest really came from the CDN. A load through ResManagerLuaAPI.Load of the hero UI as a single asset reaches the callback, and its TextAsset reads HERO. Its dependency list holds exactly one item, in state FINISH_LOAD. The waits use HotUpdateTests.Eventually, because the fetches finish asynchronously.